The hangar tests leave two behaviours unchecked. Nothing confirms that opening the plane upgrade screen sends an analytics page-view event. Nothing confirms that, once endless mode is unlocked, its start button in the menu shows the endless mode selection without a lock and goes into the endless game scene. Regressions in either would go unnoticed, so both need test coverage.

The existing upgrade test goes to the hangar, clicks Levelup and checks the 500 cost, then buys a level and checks that pcLevel0 is saved as "2". It never checks analytics. When the upgrade panel opens, the game probably logs a page change through the offline LogAPI. I can assert on LogAPI.Sent in that same test, just after the panel opens, and look for a line containing "PageTo=飞机升级界面". A separate test would repeat the hangar setup for no gain. I match on part of the line rather than the whole entry so the test holds if other fields in it change.

For endless mode I'll add a test that sets UIManager.isMode2Locked to false, clicks Mode2StartButton and then checks three things. The selection screen must show "无尽模式". No StartGame2/Lock node may appear. After clicking StartGame2 and waiting, curGameMode must equal 2 and the loaded level must be GameScene09. The 1.5 second wait is meant to give the scene load time to finish. I still need to confirm that this is long enough.